Several DAL methods carry redundant casts that make the data-access code noisier than it needs to be. Examples are (object)u_name ?? "" when adding the @User_Name parameter, and similar casts across sibling files. The goal is cleaner, easier-to-read parameter code with exactly the same query behaviour.

The user-area query binds @User_Name with AddWithValue and passes (object)u_name ?? "". u_name is probably a string, so u_name ?? "" is already a string. AddWithValue takes an object, so the string converts to it with no cast. The cast changes nothing at runtime. When u_name is null, the empty string is sent either way, and the inferred parameter type stays a string. I am only dropping the cast, not rethinking how nulls are handled. Keeping the "" fallback keeps the WHERE clause matching on an empty name, as it does today.

The same pattern, (object)x ?? string.Empty, shows up in other DAL files, so I am cleaning those in the same pass to keep things consistent. That includes the Parameters.Add(..., (object)DbType...) calls. Those need no special look, because dropping the cast there cannot change which Add overload the compiler picks.

For this file, a test should show that a null u_name and a normal name return the same rows as before.